The game lifecycle tests still run against a hand-written in-memory event store and a made-up scoring event. The game server tests have moved to the real basketball domain, and those doubles are being retired from the shared test helpers. Once that happens, the delete, deletability and takeover tests no longer compile. Even while they compile, they only prove that a toy event survives storage and remote download, not a real basketball event. The tests should use the project's own in-memory event store and a genuine basketball event, and keep checking the same lifecycle behaviour.

The lifecycle tests use three things from the old test doubles: a `MemoryEventStore` that numbers what it stores, a `ScoredEvent` with an integer `Points`, and the assertions built on them. The delete test seeds fixture F1 with one scored event, then expects the game to be closed and removed from both the event store and the local tables. The deletability theory gives its delete service an empty memory store. The takeover test fills the fake remote store with two scored events, serialized through `EventDataMapper.GetAppendEventRequest` with sequence numbers 1 and 2. After a forced lock, it checks that the local store holds points 2 and 3. The takeover-refusal theory only needs some store to build its fixtures service.

The cause is outside this file. The shared helpers are being rewritten so that the game server runs the basketball domain, with Autofac-registered command handlers over a `FixtureRepository` on an event store. The scoring aggregate, its event and the memory store go away with that rewrite. The game server and remote storage tests already use `InMemoryEventStore` from `QuadeTra.LiveStats.EventStore` and `CommentsUpdatedEventDto` from the basketball data contracts. The lifecycle tests have to follow.

I could keep a small private double inside this test class, but that would preserve the same weakness. The lifecycle code would keep being checked against an event type the product never produces, through a store that may not behave like the real one. Using the project's store and a real basketball event costs little. The tests only need an event that carries a fixture id and a sequence number and holds some value I can compare afterwards. `CommentsUpdatedEventDto` fits, because its `Comments` collection is easy to set and read back. The replacement for points 2 and 3 is comments "a" and "b". Since `Comments` is a collection, the takeover assertion flattens it with `SelectMany` and compares against "a" then "b". It no longer projects one integer per event.

The takeover path is where the change can break. The events go out through the mapper into the fake remote store and come back through the fixtures service into the local store. A real DTO has to survive that round trip, and the remote storage test now expects camel-case `"comments"` in the serialized data. So the download side probably has to resolve the basketball event type when it deserializes. If it does not, the cast to `CommentsUpdatedEventDto` will fail in the assertion. The order of the loaded events also matters, because the expected comments are compared in sequence. I still need to check whether `InMemoryEventStore` renumbers stored events the way the old double did. The takeover test supplies sequence numbers itself, so it probably does not depend on renumbering, but the delete test stores a single event without one.

Apart from swapping types, the file needs two new usings: `QuadeTra.LiveStats.Basketball.DataContracts.Events` and `QuadeTra.LiveStats.EventStore`. Every `new MemoryEventStore()` becomes `new InMemoryEventStore()`, including the one passed into `Fixtures` for `TakeoverManager`. The fixture setup, the lock-with-force check, the game kind and stream key checks, and the cleared publish status all stay as they are.

The tests should keep pinning down the same outcomes. An open game with stored events is closed, then removed from the event store and the local tables, while the other game survives. Deletability answers stay the same for each remote state. A takeover forces the lock and records the game as a remote takeover with the right key. It also replaces the local stream with the remote events in order and raises the taken-over notification for F1.